The installer bootstrapper works, but parts of it are hard to read. Some local names are misleading or misspelled: an attribute helper reads any value attribute yet names its variable after the description attribute, a product service is called an application service, and "Boostrapper" is misspelled. The MSI-path check uses a non-short-circuit operator, one method declares a local that hides a class member of the same name, and there are stray parentheses and an over-qualified sleep call. I'd like this cleaned up so the code says what it means, with no change in behaviour.

The bootstrapper's logic is fine; the trouble is that several names and small constructs mislead a reader. ReadValue<T> is generic over any ValueAttribute, yet its local is called executingAssemblyDescriptionAttribute, as if it only read the description. ChooseInstallerType creates a ProductService and calls it applicationService, then uses it for FindInstalledProducts and IsProductInstalled. StartMSIXInstallation has installerBoostrapperTempDir, which is misspelled, while the methods it calls are spelled CreateInstallerBootstrapperTempDirectory and CleanOldInstallerBootstrapperTempDirectories. I rename these to attribute, productService and installerBootstrapperTempDir so each name matches what it holds.

The temp-directory variable matters most, because it appears in three places: the try block, the catch fallback that points it at the bundled file's directory, and the Path.Combine that builds tempAppInstallerFilePath. All three uses have to be renamed together. I keep its declaration without an initialiser, so the compiler still checks that both branches assign it before use. The fallback comment, which says File.Copy without overwrite throws when source and target are the same, still holds, because the logic stays as it is.

In the MSI path, the condition that chooses the local setup executable beside the SFX combines setupExecutablePathSfxDirectoryExists and msiInstallerPathExists with a single &. Both are plain boolean locals that are already computed, so & and && give the same result here. && is still the idiomatic logical AND, and it tells readers that no bitwise intent or forced evaluation is meant. I could leave it as is because it behaves correctly, but a reader seeing & next to a comment about "both" has to stop and work out whether the difference matters.

StartMSIXInstallation declares a local executingAssembly from Assembly.GetExecutingAssembly(). That hides the class member of the same name, which ReadValue uses. I remove the local so the method uses the member. This is only behaviour-neutral if that member is also the executing assembly and is set before this method runs. I believe it is, but I still need to check its initialisation, and check every later use of executingAssembly inside the method, before I treat this as a pure cleanup. If the member were set to something else, removing the local would change which assembly is used.

Two smaller edits round this out. The redundant parentheses around the ChooseInstallerType call are dropped. System.Threading.Thread.Sleep(1000) becomes Thread.Sleep(1000). That only compiles if System.Threading is already imported in this file, or if nothing else there makes Thread ambiguous, so I need to check the using directives at the top and add one if it is missing. The sleep duration and the log messages stay exactly the same.

The aim is that nothing observable changes, so tests should pin down behaviour rather than structure. ReadValue should still throw InvalidOperationException with the same messages when the attribute is missing or its value is blank. The MSI path should still choose the SFX-side executable only when both files exist, and fall back to the bundled one in the other three cases. The MSIX temp-directory fallback should still leave appInstallerFilePath pointing at the bundled file when the directory cannot be created. Beyond that, a clean build with no new warnings is the main check that the renames are complete.